A new free-plan user signs in and the quiet update that sign-in starts runs, but the vendor's built-in scans never reach the app data. The scan list, which reads them from there, stays empty, so a free-plan user has no scans at all. After the quiet update, the built-in scans should be on disk and show in the scan list on the next start, loading without errors. This should be covered by a test.

In the apply step, the "UPDATE" case builds the target with CombineWithinFolder(path, rec.CFileName), clears attributes if the file exists, and writes it. That works for files in folders the app data already has. The built-in scans live under a Paintbars subfolder, which a fresh install probably does not hold yet, so the write has nowhere to go. I will call Directory.CreateDirectory(Path.GetDirectoryName(filename)) just before the existence check. It does nothing when the folder already exists, and it covers any nested folder the vendor ships. That is better than creating Paintbars in some setup step, which would miss the next new folder. Since the path comes from CombineWithinFolder, the folder it creates should stay under the app data, though that helper is worth a look.

Existing tests need adjusting. The indicator update test asserted the update list was empty and then took the only item with Single(). Now the vendor also offers built-in scans, so the list may not be empty. I'll assert only that Ind_ADX.ind is not offered, then pick it out by its file name.

The new test signs in as the "builtin" user and confirms MTSettings.RestrictScansToBuiltIn is set. It then runs CheckUpdates with Auto = true, as App.DoQuietUpdate does, and waits up to 30000 ms for ApplyUpdatesFinished. Next it calls InitPaintbars and InitPaintbarsWait, as a next start would. Finally it requires that CPT_UpDay appears in Indicator.AvailablePaintbars with a scan result and no errors.